The breast pump follow-up view model no longer builds because the bare type name `TransactionType` for the issuance's inventory transaction type is ambiguous or resolves to the wrong type. The screen should compile and load the latest issuance contact exactly as before.

When a follow-up loads, the view model takes the issuance contact with the newest `IssuedDate`. It then reads `InventoryTransaction.TransactionType` into a local declared simply as `TransactionType`. It also copies the item's `WICSerialNumber` and the follow-up and expected return dates when they have values. The property probably returns the lookup type under `Model.Lookup`. With more types now being added around `Tormevo.Model`, the unqualified name probably no longer binds cleanly to that lookup type, so the declaration fails to compile or names the wrong type.

I'll qualify the declaration as `Model.Lookup.TransactionType`. That is the narrowest fix. Adding an `Imports` alias or reordering imports would change name resolution for the whole file. Dropping the type and relying on inference depends on the Option Infer setting and hides the intent. No behaviour should change. A build confirms the fix, and a load test should still pick the latest contact and fill the serial number and dates.